Under Mono, closing a form runs validation on every child control, including settings pages and entries the user never opened. A hidden controller settings page can then rewrite the controller's name or address, or keep the form from closing. Closing should only act on what the user actually sees.

Right now the txtName_Validated handler in ctlControllerSettings writes a trimmed txtName.Text into Controller.ControllerName, and it updates CmdTreeNode when one is set. The cboAddresses_Validating handler refills an empty box with the current address and probably checks the value. Mono raises these events for hidden pages too when the form closes. So a page that isn't showing can change the model, or stop the close, on data the user never touched.

The fix I'm choosing is to leave both handlers at the start when Me.Visible is False. The page as a whole is what gets hidden, so I check the control, not each child. Turning off CausesValidation on every child wouldn't fit, because those checks are still wanted while the page is showing. The same check goes into the sensor, ACC sensor and start-time controls. In frmAdd the check is on the spinner's and combo's own Visible. A test should close a form holding a hidden page and assert that the form gets disposed and that no controller field changes.